The parcel loader, like the other loaders and helpers in the project, is full of dead code: locals assigned and never read, variables set to null at the end of a loop, values initialised and then overwritten at once, and a trim repeated on a string that is already trimmed. None of it changes behaviour, but it raises compiler and analyzer warnings and makes the code harder to read. The wanted outcome is the same behaviour with these redundant statements gone, so the warnings clear and the code reads plainly.

In the parcel loader there are several statements with no effect. `bsonDocument = null` at the end of the load loop does nothing useful, since the variable is reassigned on the next pass. `GetGeoPolygonFromPolygon` declares `ReturnValue` as null and then assigns it on the next line but one. The coordinate conversion builds a `bCoordinate` local only to add it to a list. `StreetTypeAndRoad` is trimmed once more, but the expression that builds it already ends in `.Trim()`. `OnStatusUpdate` copies `StatusUpdate` into `handler` and never uses the copy, because the null check and the call both read the event again.

I am removing these rather than refactoring around them. For example, I could make `OnStatusUpdate` use the copied handler or the null-conditional invoke. That would change when the event field is read. This is a cleanup with no change to behaviour, so I leave the double read exactly as it is and only drop the unused local. The same goes for the other loaders, the geocoder's `OnStatusUpdate` and its unused `postcode`, and the MongoDB conversion helpers. Those get the same treatment, and any comment that describes the removed code has to be reworded so it stays true.

There are edge cases to check. The removed trim really is redundant, because the outer expression already trims. Declaring `ReturnValue` at the point of construction still leaves the holes loop adding to the same polygon. Existing tests should keep passing unchanged. A useful test would pin down that a road built from blank parts still reaches the bare-prefix switch in the same form, and that polygon holes still come through the conversion.